Two combat rewards are reported wrongly. Hitting a zombie dog counts toward the zombie-kill achievement on every hit, not once per kill, so progress runs ahead of the real kill count. When bandits overrun the car in a chase and take the last unit of a resource, the lose screen lists the loss as 0. Both should be fixed and covered by tests.

In `ZombieDog`, the increments for ACH_Zombicide, ACH_SilverBullet and the Kill_Zombies skull sit after the death branch, so they run on every hit. A dog that takes three hits adds three instead of one. I am moving them inside the branch that calls `player.EnemyKilled()`. In the existing dog fight test, I will check that Zombicide progress times its goal, rounded, equals `Me().EnemiesKilled`. This ties the achievement to real kills without hard-coding a number.

In the chase-lose path, `FinishCombatScreen` applies the negative amounts with `Stats.GiveResource` before it builds the text. Each line prints `Mathf.Min(Stats.GetResource(...), |amount|)`, so a resource already robbed down to nothing prints 0. Building the string first and subtracting afterwards keeps the Min clamp meaningful: it still caps the shown figure at what the player actually held. For the test, I set every resource to 1 in a chase, force `LevelManager.GameOver(false)` and wait one frame. Then exactly three resources should be at zero, and each line after the header of "ChaseLose/Text" should begin with "1". Whether every picked resource always yields a nonzero robbed amount, and whether the line filter inside the loop could drop one, probably needs a look, because the test depends on it.